The catalog install tests cover studio catalogs dropped into the FlowCatalogs folder and the digital products added after a catalog download. They say nothing about the other thing a download should surface: studio packages that still contain lab products which have been retired. A product retired yesterday must be reported against every package that holds it. A product whose retirement date is still in the future must not be reported. The report should work for one catalog and across all catalogs, so studios can fix their packages before placing orders that fail.

Today the test class covers two paths through the controllers. One is studio catalogs arriving in the FlowCatalogs folder (job 74). The other is the digital products every lab catalog gets after a catalog download (job 72). FlowController.FindRetiredProducts also runs as part of that download, and it has no test. I want one that pins down both its filtering and its output format. I also want the class summary to say that job 72 covers retired-product packages as well.

The setup uses the existing CatalogBed helpers: a lab catalog with "8x10", "5x7" and "Wallets", and a studio catalog "Retiring". Ordering the products by label gives a predictable split. "Package A" gets the first two products and "Package B" gets the third. I set "5x7" to retire one day ago and "Wallets" to retire thirty days ahead, then submit. The future date is the important edge case. A check that only looks for a non-null RetiredOn would wrongly report "Wallets", so the test proves the comparison is against the current time. "8x10", with no date at all, covers the null case.

For the single-catalog overload I assert the exact sequence, "Retiring || Package A || 5x7", so both the format and the count are fixed. The no-argument overload scans every catalog in the master database. Other tests in the "Schema" collection probably leave their own catalogs behind, so for that overload I only assert that our entry is in the list, not that it is the whole list.